Printing from the ladder editor relies on a wrapper document that forwards the begin-print, end-print, print-page and query-page-settings steps to whichever inner print document is active. Today those four forwarding hooks are looked up from the inner document's own type. That makes the lookup depend on how that concrete type happens to declare things. Forwarding should always reach the standard print-document steps, and any overrides in the inner document should still run. Printing and the copying of the cancel state should work the same whatever kind of document is wrapped.

At this point the editor gets four MethodInfo objects through reflection: OnBeginPrint, OnEndPrint, OnPrintPage and OnQueryPageSettings. It asks for each by exact name and exact argument type, with BindingFlags Instance, NonPublic and InvokeMethod, and resolves them against pdType. It later uses them to drive the inner document. eLastPrintEventArgs carries the cancel state between the wrapper and the inner document. pdType is whatever type the surrounding code assigns, so each lookup depends on that type's members. If that type hides one of these names, declares it differently, or is not the type I expect, GetMethod can return null or the wrong member. The failure would probably only surface later, as a NullReferenceException on Invoke in the middle of a print job.

These four hooks are protected virtual methods declared on System.Drawing.Printing.PrintDocument. The fix is to resolve them from typeof(PrintDocument) and keep the same names, flags and argument-type arrays. A MethodInfo for a virtual method still dispatches virtually when it is invoked on an instance. So an inner document that overrides OnPrintPage, for example, still has its override called. The only difference is that the lookup no longer depends on the concrete type. I could also fall back from pdType to the base type whenever a lookup returns null. That adds branches for no benefit, because the base declaration is exactly what is wanted in every case. I leave pdType alone at this spot. Whether it is still used anywhere else here needs a look before it can be tidied away.

A test should wrap a PrintDocument subclass that overrides OnPrintPage and OnBeginPrint. It should check that all four MethodInfo values are non-null and that the overrides run when the wrapper prints. It should also check that setting Cancel in the inner begin step reaches the wrapper through eLastPrintEventArgs. A plain PrintDocument should print through the same path without errors.